The enumeration of base DPTs for the HVAC operating mode has picked up a different name for the same choice in each gateway integration. The LG code checks one name, the Mitsubishi Heavy code another, the RT_AIR code another and the PA code yet another. Reading or extending any of them means first working out that these all mean the KNX HVAC-mode datapoint. I want one value, named after the datapoint type it stands for, used the same way everywhere. Object creation and object counts for every gateway must stay exactly as they are.

In this LG file the operating-mode setting decides which object pair a unit gets. When `opMode.OpmodeDpt` equals `BaseDptHvac.DPT_201_LEG`, the unit gets the `SIG_KNX_LG_IU_C_OPMODE_HVAC` / `SIG_KNX_LG_IU_S_OPMODE_HVAC` pair. `DPT_5X` selects the 1-byte variant instead. The same test shows up six times: internal object creation per unit, external `mExternal.CreateLGObject` creation per unit, the per-unit count in `sigsToAdd`, and then the all-units internal object, the all-units external object, and `lgObjectsToAdd`. The other gateway files do the same thing, but they test `DPT_1X`, `DPT_HVAC` or `DPT_HVAC_MODE`.

This is a naming problem, not a logic fault. Each integration grew its own member for the HVAC-mode base DPT, and the UI and configuration probably treat them as one choice. `DPT_201_LEG` is an unclear name. Nothing in it says it means datapoint type 20.105. `DPT_1X` is actively misleading, because it reads like a 1-bit boolean type. I'll point every comparison at a single member named after 20.105, `DPT_20105`, and let that member replace the per-vendor variants.

Keeping the old names as aliases with the same underlying value would avoid touching the call sites, and I considered it. But then five names still mean one thing, and the next reader has the same puzzle. Replacing every use makes the shared meaning obvious. The compiler will flag any comparison I miss once the old members are gone. The `DPT_5X` branches stay exactly as they are, so only the HVAC branch is renamed.

The counts are the part I have to be careful with. `sigsToAdd` adds 2 for the HVAC case, and `lgObjectsToAdd` adds 1 for the all-units object. Both have to agree with how many objects the creation methods actually make, because the index bookkeeping depends on it. On the external side, the unit objects pass `index++, index` and the all-units objects pass `index, index ++`, so a wrong count would shift every later object. All six places must be renamed together. Since I am only renaming the comparison target, the branch bodies, signal constants, DPT argument 3 and conversion ID 0 all stay untouched.

Outside this file, the enum definition itself changes. The MH, RT_AIR and PA files need the same substitution. The RT_AIR form code maps this value to `cb_opModeBaseDPT.SelectedIndex = 0`, so that mapping has to follow too. I still need to check how saved projects store `OpmodeDpt`. If they store the numeric value and `DPT_20105` keeps the value the old members had, old projects load fine. If the enum name is written as a string anywhere, I need a read-side mapping from the old names so existing files keep their operating-mode setting.

For tests, I want to load an LG configuration with the HVAC-mode base DPT and check three things. Each non-VENT unit should get the two opmode HVAC objects, and the all-units set should get one `SIG_KNX_LG_ALL_MODE_HVAC` object. The computed counts from `sigsToAdd` and `lgObjectsToAdd` should match the number of objects actually created. The same setup with `DPT_5X` should still produce only the 1-byte objects. A matching check per gateway, plus a round-trip of a project saved before the change, would confirm that nothing shifts.